The preferences wrapper has small helpers that create a local variable only to pass it straight to the next call. This happens in the `Decrypt` method and in the typed `Put*` methods of the editor. The extra names make these short methods longer and noisier to read. The code should be tidied so each of these methods reads as one direct expression, with behaviour left exactly the same.

In `Decrypt`, a `PBEKeySpec` built from `_secret` is stored in `keySpec` and then passed once to `GenerateSecret`. In the editor, `PutBoolean`, `PutFloat`, `PutInt` and `PutLong` each format the value with `ToString(CultureInfo.InvariantCulture)` into `interim` and hand it to `PutString`. None of these locals is reused, checked or logged, so each one is only an extra step. I want to inline them: build the key spec inside the `GenerateSecret` call, and pass the formatted string straight into `PutString`. I considered going further and merging the four typed setters into one generic helper. That would change their shape for very little gain, and bool and the numeric types format differently enough that a plain inline is clearer.

Order of evaluation stays the same. The spec is still built before `GenerateSecret` runs, and the string is still formatted with the invariant culture before `PutString` is called. The cipher setup, the salt and the iteration count after it are untouched. Nothing else has to change. Other files in this change probably get similar cleanups, but this method does not depend on them. Tests should confirm that values written through each typed setter still read back the same, and that a value stored through the editor still decrypts to the same result as before.